Cancellation should stay covered in the optimizer's tests, checked the way a user reaches it, not by a service-level case that pre-cancels the token before any work begins. The service tests are meant to keep only what the form-driven tests do not already cover.

The last case in MediaOptimizeServiceTests, CancelBeforeStartMarksItemsCanceledAndWritesNothing, builds one item with ExifInspectService.InspectImage. It cancels a CancellationTokenSource before calling Optimize, then asserts three things: summary.WasCanceled is set, the item's status is ItemProcessStatus.Canceled, and no "optimized" folder exists under the image folder. That is a narrow pre-canceled-token scenario. The suite is now gaining tests that drive MainForm per job, and a batch run there already waits for either the summary card or a status message containing "中断". So I want cancellation to be pinned down at that level rather than through a token canceled before starting.

Before deleting the case, I still need to confirm that a job test really interrupts a batch. It should assert that items end up canceled and that nothing is written for them. If it does not, this coverage is lost. The case just before this one stays as it is: it checks that any item not Completed keeps an empty OutputPath. After the removal, the file's imports, such as System.Threading and System.IO, probably need a look in case they are now unused.